The capacitance report's PDF printout no longer builds or renders correctly after the upgrade to PDFsharp/MigraDoc 6. The renderer is still created with the old Unicode and font-embedding constructor arguments, and the table borders use the old edge value. The report should produce its PDF again, with Unicode text and bordered result tables as before.

Today frmCapacitance builds a MigraDoc document, adds a section through AddContent, and renders it with PdfDocumentRenderer(True, PdfFontEmbedding.Default). In version 6 the renderer always encodes text as Unicode, so the old constructor arguments are no longer wanted. The parameterless constructor keeps the same behaviour for the "Ω" labels. The two SetEdge calls that frame the results table pass Edge.All. I'm replacing that with Edge.Box Or Edge.Interior so that both the outer frame and the inner grid lines are still drawn. The other report forms are getting the same two substitutions, and this form should stay consistent with them.

The row ranges stay as they are: the first block covers rows 0 to rowsused - 1, and the second starts at rowsused + 1 and spans 5 rows. I'm only changing the edge flags, not the ranges. Other report builders also move page setup onto a cloned section PageSetup. This form still sets doc.DefaultPageSetup, and I should check whether it needs the same treatment. A check should confirm that the PDF saves to strTempFile, that "Ω" displays correctly, and that both bordered blocks show full grids.